When an existing invoice is reopened for editing, a line that was bought in one unit and stocked in another does not show what was on the invoice. For example, beef invoiced as 2 cases and stocked as 20 kilograms should come back as quantity 2 with unit "Case", but the entry grid instead reflects the stock side. Reopening an invoice should show each line in the quantity and unit that were actually invoiced. Otherwise the user sees figures that do not match the paper invoice and may re-save wrong data.

Each Inv.InvoiceVariateDetail row records both sides of a purchase. invoiceQuantity and invoiceCodeMaterialUnitID hold what the supplier billed. stockQuantity and stockCodeMaterialUnitID hold what went into stock. EntryInvoiceData._RetrieveInvoiceVariateDetailByInvoiceVariateDataID fills the entry grid's DataTable, setting MaterialQuantity, UnitEnglishName, the amounts and the RetrieveFromDataBase and IsDeleteFromDataGrid flags, when an invoice is reopened. The symptom suggests it reads the stock columns, or probably the material's stock unit, rather than the invoice columns. When the two units match nobody notices. A case-versus-kilogram line exposes it immediately.

The fix belongs in that retrieval. MaterialQuantity should come from invoiceQuantity, and MaterialQuantityInDataBase should too, so the change-detection comparison stays consistent with what is displayed. The unit name should come from joining invoiceCodeMaterialUnitID to the unit code table's English name. One alternative would be to convert the stock quantity back into the invoice unit. I reject it because the invoice values are already stored verbatim, so reconstructing them would only add rounding and conversion-factor dependencies. Another alternative would be to keep showing the stock unit and just relabel it, but that still would not match the paper invoice.

There are some knock-on concerns. The save path probably writes the grid's quantity and unit back as the invoice side and derives the stock side from them. I need to check that a reopened-then-saved line does not now get its stock quantity recomputed wrongly, or double-converted, once the grid holds invoice units. Any code that compares MaterialQuantity with MaterialQuantityInDataBase to decide whether a line changed must see both in the same unit. Lines where the invoice unit equals the stock unit should behave exactly as before. The amounts, MaterialAmount and its database copy, come from netAmount and are unaffected by unit choice.

The test should build a real case: a fresh category and material, an invoice header and variate, and a MaterialDataVariate snapshot. It then inserts a detail line of 2 in unit 1 (Case) invoiced and 20 in unit 3 (kilograms) stocked. It should prepare a DataTable with the columns the method fills and call the retrieval with the invoice id. Finally it should assert that the first row's MaterialQuantity is 2 and UnitEnglishName is "Case". That pins the displayed values to the invoice side and fails if the stock side leaks through.